The server project no longer builds because of `UserService`. Two partial declarations of the class each declare their own constructor parameters. Several members are also defined in both the user-management part and the deletion and team part.

I want one coherent `UserService` that compiles and still satisfies every member of `IUserService`. Each member should have a single implementation. The class should get its `IUserDao` and `IDatabaseUnitOfWorkFactory` through one constructor that the container can resolve. Email changes, deactivation, Active Directory detail updates and work-time cleanup must keep working as they do now.

This part of `UserService` declares a primary constructor that takes `IAuditService`, `IUserDao`, `ILicenseService` and `IDatabaseUnitOfWorkFactory`. The other partial part also declares a primary constructor. Its list covers the team, timeline, leave, tag-combination and time-provider dependencies. C# allows a parameter list on only one partial declaration of a type, so the class cannot compile as it stands.

Because primary constructor parameters are in scope across all parts of the type, the simplest fix is to let the other part own the whole constructor. I will add `userDao` and `databaseUnitOfWorkFactory` to that list and reduce this declaration to `public partial class UserService : IUserService`.

The remaining members here keep using `userDao` unchanged:
- `ChangeUserEmailAsync`
- `UpdateUserDetailsFromActiveDirectoryAsync`
- `DeactivateAsync`
- the work-time cleanup helper

The alternative the code suggests is keeping this constructor and merging the other part's dependencies into it. That moves far more parameters and leaves the deletion code, which already uses its own fields, depending on a constructor in a file it does not read.

The second cause is duplicated members. This part carries several methods that are probably also implemented in another part of the class:
- `ForgetPasswordAsync`, `ResetPasswordAsync` and `ResetPasswordHardAsync`
- `RemoveAllExpiredPasswordResetsAsync` and `SetMailErrorAsync`
- the private `RemoveAllUserReferencesAsync`
- `IsUserCountBelowLicenseLimitAsync`

The interface now declares the password methods as returning `ServerUser?`. Some of them take a defaulted cancellation token. The copies here return a non-null `ServerUser` and throw on an unknown or non-local user, so they no longer match the contract anyway. I will drop them from this part. Before doing so I need to confirm that each of these interface members has exactly one remaining implementation elsewhere in the class. If one of them turns out to exist only here, it has to be moved rather than deleted, or the interface goes unimplemented.

With those methods gone, this part no longer uses `IAuditService` or `ILicenseService`. The audit, local-account, mail and license usings can go too. I will not carry `auditService` or `licenseService` into the other constructor unless the surviving implementations need them. That still needs a look, and if they do, the parameters belong in the single constructor list.

`databaseUnitOfWorkFactory` is kept because code further down this part probably still opens units of work with it. The `Database` usings stay for the same reason.

The Autofac registration should need no code change, since it resolves by constructor, but the container has to be able to satisfy the combined parameter list. I also want to check that nothing outside still calls the old throwing behaviour of the password methods and relies on the exception. The private `RemoveAllUserReferencesAsync` disappears as well, so any caller inside the class must move to the interface's `RemoveAllUserReferences`.

Tests should pin down four things:
- `UserService` resolves from the container with one constructor.
- `ChangeUserEmailAsync` and `DeactivateAsync` still delegate to `IUserDao` with the given id and user.
- The password reset and forget flows behave according to whichever single implementation remains, including the unknown-username case and the non-local-user case.
- Deleting a user still clears leaves and notifications before the user row goes. The renamed leave and notification calls in the other part must still be covered there.